Clicking a link in the Settings window does nothing useful when the app runs under Mono, because starting the address fails for every link. Links should open in the user's browser on Mono just as they do on Windows, so help and project pages stay reachable.

VisitLink currently hands the link text straight to System.Diagnostics.Process.Start, relying on shell-execute to find a handler. On Windows the shell resolves the URL to the default browser, but Mono's own shell-execute fails for every address, so each LinkLabel handler that calls VisitLink ends up opening nothing.

I detect Mono with Type.GetType("Mono.Runtime"), which returns something only under that runtime. In that case I start xdg-open and pass the link as its argument, letting the desktop's URL handler choose the browser. On .NET I keep the existing call unchanged. Checking the runtime instead of the OS leaves .NET behaviour exactly as it is. The Mono path assumes xdg-open is installed. That is probably true on Linux desktops and may not hold on macOS, and I'm not handling that case here. A manual check should confirm that each link opens under Mono and still opens on Windows.